The delegate subscribe and unsubscribe code in the event listener registry is harder to read than it should be. Subscribing casts the combined delegate to a type it is never used as. Unsubscribing keeps the leftover delegate in a variable named `tem` that says nothing. Tidy both without changing behaviour.

When subscribing, the code combines the existing `Action<T>` with the new handler through `Delegate.Combine` and casts the result to `Action<T>`. It then assigns that straight to `dlistener.eventHandler`. The unsubscribe path assigns the untyped result of `Delegate.Remove` to the same field with no cast, so the field probably accepts a plain `Delegate`. That makes the cast redundant: it converts to `Action<T>` only to widen back to `Delegate`. I am dropping it. Since `Delegate.Combine` of an `Action<T>` and an `Action<T>` already produces an `Action<T>` at runtime, the stored value stays the same.

In the unsubscribe path, `tem` holds whatever delegate is left after removal. I am renaming it to describe that. This fits the nearby comment about `Delegate.Remove` returning null once the last handler is gone. The null check, the removal of the dictionary entry, and the `true` return stay as they are. No callers need changes. Existing tests should still pass and should keep pinning two things. Subscribing the same handler twice must not duplicate it. Removing the last handler must drop the entry for `typeof(T)`.